Per-language event calls break when the event name contains characters that are not valid in a JavaScript identifier. For each non-Default language, the generated client script calls a function whose name is built from the raw event name. The language part of that name is already cleaned, but the event name is not. An event named with such characters therefore produces a broken or mismatched call. The call should name the function the page actually declares, so that per-language handlers run for every event name.

In the update-row event output, two loops run over the event's languages and skip "Default". The first emits a FunctionCallConditionLevel1 statement and the second a FunctionCallConditionLevel2 statement. Both test the lowercased language and call CallFunctionValue with a name made of FormEvent.Identity.Name, an underscore, the language passed through GeneralConstants.ReplaceCharacters, and a trailing underscore. The language is sanitised but the event name goes in raw. If the name holds characters that ReplaceCharacters would substitute, the emitted call is not a valid identifier. It probably also differs from the name under which the function is declared, though I still need to check how the declaring side builds it.

The fix is to pass the event name through GeneralConstants.ReplaceCharacters as well, in both loops. That way the whole function name is cleaned in one consistent way. I'll leave the condition text alone: it still uses the lowercased raw language, because it compares against a language value and is not an identifier. The same raw-name construction appears in the sibling event classes for the level-one and level-two calls. They need the identical change, and one comment there that says "raw event name" should be updated. Otherwise the event types would disagree. The unsuffixed fallback call probably deserves a look for the same issue.

A test should use an event name containing a character that ReplaceCharacters changes, such as a hyphen or space, with a non-Default language like "en-GB". It should assert that both the level-one and level-two statements call the fully sanitised name with the trailing underscore. It should also check that Default emits nothing, and that plain names produce the same output as before.